Nothing checks that the level files we ship load correctly. A level whose file is miswritten, or that has a target colour no block on the board can fill, could reach players and be impossible to finish. I want a test that goes through every shipped level, the test level plus levels 1 to 72. It should confirm the loaded board matches its file cell for cell, and that every target has a block of its colour.

The rules tests only cover small pieces now, such as Level.LevelFromString turning "7" into level 7 and giving null for "dummy". Nothing loads real level data. BoardManager.GetBoardForLevel builds a Board from a level number, and the data comes from text files under Resources/Levels. Those files are named level_test.txt for number 0 and level_ followed by a four-digit zero-padded number for the rest. Each file holds rows separated by newlines and comma-separated cells. A "." is an empty cell. Otherwise the first character gives the type, matching the order of the object type enum as w, o, x. For non-walls the second character is a colour digit. The parser probably puts the last file row at y = 0, so the test reads the rows bottom-up.

I read the file independently and compare it with the board, rather than trusting the loader to check itself. That way a bug in the parser or in the file both show up. Per level, the test should check that the row count equals board.height and that emptiness matches GetObjectForPosition. For each object it checks the type letter and, except for walls, the colour digit. It also collects block colours and asserts that every entry in board.targets has its colour among them. The test needs the level files copied next to the test binaries, which still needs a look. It creates a BoardManager on a plain GameObject, and I am assuming that works without a running scene.